The manual delivery-out screen carries its own copy of code that the other article-search screens (delivery in, inventory, placera artikel) also carry. Each one fills the search-field spinner, wires the search button and the keyboard's Search/Done key, maps the spinner label to a search field, and lists delivery history. Because the copies are separate, a fix or tweak to one screen can silently miss the others. I want delivery out to use the same shared search and history behaviour as the other screens. What the user sees and does should not change.

Today the delivery-out activity does several things itself in OnCreate. It builds an ArrayAdapter from Spinner_Item_Array with SpinnerLayout and SpinnerDialogLayout. It hooks deliveryOutSearchBtn's Click to SearchTyped, and it hooks searchTxt.EditorAction so that ImeAction.Search or ImeAction.Done also runs SearchTyped. A private SelectedSearchField switch maps "Benämning" to ben, "Streckkod" to streckkod, and anything else, including a null SelectedItem, to artnr_fuzzy. PopulateHistory projects each history row into "date  prodNo  name  quantity", joined with two spaces, and shows them in a SimpleListItem1 adapter. The delivery-in and inventory activities hold near-identical copies of this code. That duplication is the whole problem.

The shared helper class ScreenHelper is being introduced as extension methods on the views and the activity. SetUpArticleSearch takes the spinner, a context, the button, the text field and a Func<Task>. SelectedSearchField is an extension on Spinner with exactly the same switch, so a null or unknown label still falls back to artnr_fuzzy. SearchTyped already returns Task, so I can pass the method group directly. Delivery in has to wrap its search call in a lambda instead. With the helper doing the EditorAction filtering, the Android.Views.InputMethods import becomes dead here. I prefer extension methods to a common base activity. These activities already share a base for barcode handling, and putting the search row into it would force the same view ids and layout onto every subclass.

For history I call ShowDeliveryHistory on the ListView with the rows from GetDeliveryOutHistory. The history list itself and the delete button's logic stay as they are. I need to check that the helper keeps the same row text and layout, so the on-screen history does not change. I also have to make sure this file picks up the Logistik.Helpers namespace, or the extension calls will not resolve. The Linq import may still be used elsewhere in the file, so I will leave it unless the compiler says otherwise. SearchTyped still builds its SearchQueryProducts the same way and only takes the field from the spinner extension.

A test should pin down three things. First, the label-to-field mapping, including the null fallback. Second, that both the button and the Search/Done keys trigger exactly one search, while other IME actions trigger none. Third, that the history rows read the same as before: date, product number, name and quantity separated by two spaces.